The `show` output for the city shops is hard to read. Each piece of state and each open screen gets its own indented line. The stove fuel and toast count sit in the middle of whatever screens happen to be open, and the bench count follows after them. The quest-arrow line has no label to say which part of the game it belongs to. I want `show` to print one labelled summary line of this part's state, and then at most one line listing whatever screens are open. That way the output stays short and predictable, and the state can be found at a glance.

Right now `CityShops.Show` writes a separate console line for almost everything. It starts with the mayor's quest arrow and the logs quest. Then come the dialog, the shop menu, the buy and sell canvases and the stove crafting canvas. After those it always writes stove fuel and toast, then the chest and the workbench, then the bench count, which is always written, and last the unlocks. Lines that are always present are mixed in with lines that appear only while a screen is open. So the position of the always-present facts moves around depending on UI state, and nothing in the output says these lines come from the shops section.

The cause is simply the order the checks were written in, with each check printing straight to the console. To fix it I need two things. The unconditional state has to be grouped, and the conditional screens have to be grouped separately.

My plan is to merge the quest arrow, logs quest, stove fuel, toast count and `Grid.builtGameObjects.Count` into one line with a "shops:" prefix. Then I collect the open-screen descriptions into a `List<string>` and print them joined with "; ", but only if the list is non-empty. I could have kept one line per screen and just moved the state lines to the top. That would still spread a single snapshot over many lines, though, and it is rare for more than a couple of canvases to be open at once, so one joined line is fine. The fuel keeps `System.Math.Max(0f, …)` and the `0.#` format, so a negative fuel time still shows as 0. The toast count is still found by matching `"Toast(Clone)"` names among the `PickableItem` objects.

There are a few edge cases. When no screen is open, only the state line should print, with no empty indented line after it. The early return when `Mayor` is null stays as it is, so nothing prints before the mayor exists.

The chest entry already contains a "; " between the trunk and the inventory, and the buy and sell entries contain "; total". Joining with "; " will make those internal separators look the same as the separators between screens. I'll accept that for now, because each entry still begins with its own label ("chest:", "buy:", "workbench:", "unlocks …"). The dialog and shop-menu wording changes slightly so that it reads well inside a joined list. `Texts` stays unchanged. Nothing else in the file has to change, and `List<string>` should already be available if `System.Collections.Generic` is imported. I still need to check that.

A test should pin down several things. With no canvases open, exactly one line should print, and it should start with "  shops:" and contain the fuel, toast and bench figures. With the dialog and the shop menu both open, there should be exactly one extra line holding both entries in order, dialog first. Fuel below zero should print as 0. When `Mayor` is null, nothing should print at all.